The data-processing parameter classes don't carry everything that recurring imports and exports need. The export format version is only on the export parameters, and it is an integer, although the format is named by an ExtractionVersion name or "A4S". It should be a string available to both imports and exports. Scheduled file names can't use placeholders for the project name, user, date or time. Imports can't say how they handle importation type, duplicate emails, loop mention mapping, quotas or the field delimiter. Exports have no key or folder for the files they write. Without these settings, scheduled jobs can't be fully described.

Right now the base parameter class holds ProjectName, UserId, TempFolder, a Schedule definition and a parameter dictionary. The export subclass has ExportVariables, DataFilter, an integer ExportationVersion and OutputFileName. The import subclass covers PIN options and stops there. The version is typed as an int, but formats are identified by names such as an ExtractionVersion name or "A4S", and imports read versioned files just as exports write them. So I'll take ExportationVersion out of the export class and put it on the base class as a string. Every place that sets or reads the old int property, or that references it through the export type, probably needs a look and an update.

Schedules name the files they produce, and recurring runs need distinct names. I'll add a method on the base class that replaces {ProjectName}, {UserId}, {Date} (yyyyMMdd) and {Time} (HHmmss) in a file name. I'll read DateTime.Now once so the date and time come from the same instant. A null name returns null, and a null ProjectName becomes an empty string. UserId gets formatted with the invariant culture. I'm keeping this on the parameters object, not in a separate helper, because that object already owns the values being substituted.

On the import side I'll add ImportationType, DuplicateEmailsOption, ImportLoopMentionMapping (loop mentions get mapped by the reader, not the data map), ImportQuotas and FieldDelimitor. On the export side I'll add UniqueFileKey and OutputFileDir. Tests should check that each placeholder is replaced, including when a placeholder appears more than once. They should also cover a null name, a null project name, and a date and time format that stays the same under a non-invariant culture.